This tutorial script no longer compiles. The name GUIUtility is ambiguous between UnityEngine and our Utilities namespace, and ActCombo probably clashes the same way. Some using directives point at namespaces that seem to be gone or unused. The tutorial needs to build again, with the same behaviour as before.

The file imports both UnityEngine and TalreLin.Geometry.Utilities. Both define a GUIUtility, so every unqualified use is now an ambiguous reference. ActCombo is probably reachable from both the Actions and the Combos namespaces. Other tutorial and combo files hit the same clash. I will pin each name with a using alias: GUIUtility to the Utilities one and ActCombo to the Actions one. Fully qualifying every call site would also work, but it is noisier, and the alias keeps the body untouched.

The Controllers, Inputs and Utilities.ExtensionMethods imports look stale, probably because those namespaces moved or are unused here. I will drop them, and then check that nothing in the body still needs an extension method from there. There is no behaviour to test. The check is that the project compiles and the tutorial still runs through as before.